When a data import from SQL Server finishes, the FrMensajes progress window stays open instead of closing itself the way it does after a MySQL import. It should close on its own once the process completes. The configuration test should catch it if it ever stops closing.

Right now the Configuracion import test waits up to 20 seconds for "Proceso finalizado" in RTBDisplay, copies the text, and then calls f.Close() itself. Because the test closes the window, it never notices that the SQL path leaves FrMensajes open. The fix in FrMensajes is to enable TimerCerrar at the point where it writes "Proceso finalizado con exito...", the same way the window closes after a MySQL import.

For the test, I keep the text capture and then add a FormClosing handler that sets a local flag. I wait up to 10 seconds for that flag and store the result in Cerrada. If the window has not closed by then, the test closes it, so it does not linger into later tests, and the run still fails through Assert.True(Cerrada) after PerformClick. The existing assertions on the "Código:0301-FILETE DE RES" text and the empty Mensajes stay unchanged.